The tests for the BACnet proxy configuration form cover only a few of its options. Nothing checks the local-control points folder and its error messages, the lamp-details option and its ZMCControl status bits, the CSV-only mode, instance numbering and required columns in the BACnet CSV, indexed NV names, or an unknown data logger. These are the paths most likely to break quietly. The suite also risks stalling once many gateway calls share one run, because the SOAP clients opened by the tests and the form are never closed. I want these behaviours covered and the suite to run to the end reliably.

The harness finds every static non-public method whose name starts with "Test" and runs each one against a fresh `Run`, which drives `Form1` by reflection. Two helpers talk to the fake gateway: one checks whether an item exists, and one reads the data logger config. Each creates an `iLON100portTypeClient`, calls `Get`, and returns without closing the client. In a real run the worker's completion closes the form's own clients, but the tests never run that completion. So HTTP connections to the one local gateway pile up over the suite. With the runtime's per-host connection limit, which is probably small by default, later calls can wait forever for a free connection. More tests make this worse.

I will fix it in two places. The helpers close their clients once they have the result, which takes care of the connections the tests open themselves. The form's connections are a different matter, because I am not going to run the worker's completion from the tests. For those I raise `ServicePointManager.DefaultConnectionLimit` at the start of `Main`, with a comment saying why. Changing the form so it closes its clients earlier would be the neater fix, but I want the form to behave in tests exactly as it does in the field.

For the new tests, `TestLocalControlPointsFolderAndItsErrors` needs a directory holding one CSV, so I add a `Folder` helper. Its name must not start with "Test", or the harness would pick it up as a test. The first CSV has one real input point and one `*NO OUTPUT*` row. I expect the gateway item to exist and exactly one BACnet line, with `ANALOG_INPUT` and ending in `Read`. Then I call `btnStart_Click` directly with a wrong column heading and with a point name that has too few parts. The test pins the exact messages: "Invalid heading for PointType (Column 3)" and "Invalid point name [LC1.nvoLampValueFb] at line 1".

The lamp-details test is the awkward one. The lamp store lives under a Windows-style root, and under Mono that path behaves in two ways at once. Listing the directory sees a single folder whose name is the whole backslashed path. Opening a file in it treats the backslashes as separators. So I create both directories, write the real graphics XML under the slash form, and put an empty placeholder under the backslash form. The placeholder is moved there only if the file is not already present, so the test still works where both forms are one path. With two lamps I expect the nvoLampStatus and nvoBallstFailure items on the gateway and six CSV lines. Lamp 1's OnOff should be bit0 as a BINARY_INPUT, and lamp 2's DriverFailure should be bit1.

The remaining tests each pin down one thing. In CSV-only mode, checking `chkAddPointsFromCSV` must clear and disable occupancy and disable lamp details. Only the point named in the CSV reaches the gateway, and the CSV stays one line. When the CSV already holds instance 41, the new occupancy line must use 42. A CSV header without "BACnet Instance" must fail with "Required field 'BACnet Instance' missing". `bacnetPointContains` must match `nviLampValue[2]` under its plain name for the same function block, and not for another one. An unknown logger index must fail with "Could not locate logger: 9".

I am relying on `Run` already exposing `Check`, `Text`, `Call`, `Field`, `Csv`, `CsvLines`, `HasItem` and `Form`, and on the fake gateway holding LC1 with Lamp1 and Lamp2 and SW2. I still need to confirm that, and to confirm that `Throws` compares messages the way these asserts expect.